The gateway settings form has two problems. First, when saving the Query endpoint, the check for "has the user entered anything" looks at the AE title and the IP address field twice, and never at the port. A port typed on its own is therefore treated as no input at all. The check should consider all three Query fields, as the other endpoints do. Second, the connection test indicators for MWL, Storage, Storage Commit, Query and Retrieve have to use the traffic light states that the stoplight control now provides. The form must build again, and each indicator should still show available, not configured, and configured but unreachable.

When the form writes settings back to `_repository`, each endpoint section checks the concatenated text of its fields with `string.IsNullOrEmpty`. If something is there, it copies the trimmed values. Otherwise, per the comment, it stores white space for the AE, because an empty string won't get saved. The Query block concatenates `_txtQueryAETitle.Text + _mtxtQueryIPAddr.Text + _mtxtQueryIPAddr.Text`. The IP field appears twice and `_mtxtQueryPort` never appears. This is a copy-paste slip. `UpdateTestIndicators` already builds the Query check from AE title, IP and port, so the intended trio is clear.

The practical effect is small but real. If a user fills in only the Query port and leaves the AE title and IP blank, the condition is false, and the form takes the empty-input path instead of saving the port. Depending on the masked text box, `Text` may already contain literal mask characters, which would make the check non-empty anyway. I haven't confirmed how `_mtxtQueryIPAddr` and `_mtxtQueryPort` are configured, so that still needs a look. The fix doesn't depend on it, though: I replace the second IP reference with the port, and the Query check then matches the other sections.

The second part is in `UpdateTestIndicators`. For each of the five stoplights, it sets `State` to `TrafficLightState.On` when the verification response reports the provider available. Otherwise it uses `Off` when the AE title, IP and port fields are all empty, and `Failure` when they are not. The traffic light state names are being changed alongside this file, probably as part of the same effort that touches the WCF configuration code. The member names I should use are `Go` for the available case and `Stop` for the configured-but-unreachable case, while `Off` stays as the "nothing entered" state. I'll confirm that against the enum definition before building. I keep the mapping one-to-one and leave the conditions alone: same availability flags, same field concatenations, same return value combining all five provider flags.

I considered whether to fold the five near-identical ternaries into a helper that takes the flag and the three controls. It would remove the duplication that let the Query typo happen in the save code. But that's a broader refactor of a different method, and the immediate need is a rename plus a one-token fix, so I'll keep the edit minimal. I'll also check the rest of the project for other references to the old state names, such as the stoplight control itself, any designer defaults, or other forms, because those would break the build in the same way.

For edge cases: with white-space-only input, `IsNullOrEmpty` still counts spaces as content, so the save path still trims to empty strings. That behaviour is unchanged and shared with the other sections. For indicators, an endpoint that is available with empty fields still shows `Go`, because availability is tested first. That ordering is preserved.

A test should pin down that saving with only the Query port filled stores the port instead of taking the blank path, and that the AE title and IP behave as before. For the indicators, each stoplight should show `Go` when its provider is available, `Off` when unavailable with all three fields empty, and `Stop` when unavailable with any field filled. The method should return true only when all five providers are available.